When the app is set to show temperatures in Fahrenheit, saving the Kraken liquid-temperature notification threshold stores the wrong value. The slider shows Fahrenheit, but that number is saved as if it were Celsius. A limit of, say, 140°F is kept as 140°C, so alerts fire at the wrong point or never at all. This affects both Kraken and Kraken X devices. The saved upper limit should always be the correct Celsius equivalent of what the user picked. Saving should also not crash outside error handling if reading the basic settings fails.

In SaveNotificationSettings, the Kraken and Kraken X loops copy KrakenLiquidHeat.NotifySlider.Value straight into data[i].WaterTempUpperLimit when notifications are enabled. The rest of the system probably treats WaterTempUpperLimit as Celsius. When CamPageRoot.CAMSetting.IsFahrenheit is on, the slider is probably scaled in Fahrenheit, so the raw value is wrong. The fix is to convert at the point of saving with (value − 32) × 5 / 9 when IsFahrenheit is true and to pass the value through unchanged otherwise.

I would rather convert at save time than change what the stored field means. Other consumers of the setting, such as the notification check, should keep working in Celsius. The slider Value is a double, so the integer-division trap does not apply here. One thing still needs checking: the code that loads the slider from WaterTempUpperLimit probably has to convert Celsius to Fahrenheit when IsFahrenheit is set. If it doesn't, every save-and-reopen will drift the value down. I also need to confirm the slider's minimum and maximum switch with the unit, or the converted values won't cover a sensible range.

Separately, BasicUIToSettingData(Notification.BasicSetting) currently runs before the try block. Any exception it throws escapes the method's error handling. I am moving it inside the try so it is covered like the XML save.

A test should set IsFahrenheit, put a known value on the slider for both a Kraken and a Kraken X component, and assert that the saved WaterTempUpperLimit is the Celsius equivalent. A second case with IsFahrenheit off should show the value is saved unchanged. A round trip of save, reload and save should leave the value stable.